Costing code still compares `Basic.maliyetSekli` against the bare number 0 to mean "last purchase price on the document date". The same method already checks `MaliyetSekli.Fifo` by name, so the comparisons are mixed and the literal only works because of the enum's underlying value. The pending-document staleness check, the costing menu confirmation, and the costing start routine should all compare against the named costing mode. Behaviour should stay exactly the same, and the intent should be readable and hold up if the enum changes.

Right now four places test `Basic.maliyetSekli == 0`. The first is the early return in the check that only applies to procedures whose name contains both "FIS" and "BEKLEYEN". The other three are the `izleyecekYol` text in `menuMaliyetlendirme_Click` and in `MaliyetlendirmaBaslasin`, and the choice of `BELGE_TARIHINDEKI_SON_ALIS_FIYATLARINI_YENIDEN_AL` as the stored procedure. Directly after that last one, `MaliyetlendirmaBaslasin` checks `MaliyetSekli.Fifo` by name. So the same field is read two ways in one method. The 0 is probably meant as the `BelgeTarihindekiSonAlis` member, and the message string "Belge tarihindeki son alış fiyatı" supports that.

I want to replace each literal with `MaliyetSekli.BelgeTarihindekiSonAlis`. I don't want to flip the conditions to `!= MaliyetSekli.Fifo`. That would make every non-Fifo mode count as last-purchase, and any mode added later would silently take that path. The ternaries still fall through to "Fifo" for anything that isn't the named member, and that is no wider than what 0 matched before. One thing to check before I finish is that `BelgeTarihindekiSonAlis` really has underlying value 0. If it doesn't, this change alters behaviour and isn't a pure rename. It would also help to see where `maliyetSekli` gets assigned, so I know an out-of-range parameter can't land in a value no member covers.

In the settings loader, the `ZStokAktarimTuru` line drops a `.ToString()` on the result of `getFindParam` before `decimal.TryParse`. That change is independent of this one. A test should pin three things for the last-purchase mode. The "FIS"/"BEKLEYEN" check returns true without querying `SEQUNCES_DEGISIKLIK`. The confirmation and status text use the last-purchase wording. The last-purchase stored procedure is the one chosen. For Fifo, the text should read "Fifo".